When results from several sources or result types are combined into one load case's extremes, the stored minimum never drops. It only ever takes the larger of the existing and new minimum. Scales, legends and extreme summaries then show a minimum that is too high. Merged extremes should keep the true overall minimum and the true overall maximum.

In three places, an entry already exists in Project_Header.Result[idPhysical].LoadCaseExtremes for sdxCase.Id, and fresh min and max values are folded into it. The Max side is right: it takes Math.Max of the old and new values. The MinValue side also uses Math.Max, so a smaller incoming minimum is thrown away. The merged minimum ends up as the largest of the per-source minima. The third case is the surface line graph extremes from GetSurfaceLineGraphsExtremes, and its variable is named fzjkk. It has the same slip with the arguments swapped. It looks like a copy-paste error, not anything intended.

The fix is to use Math.Min for MinValue at each of the three merge points. The else branches that create a new entry are left as they are, since they hold no earlier value to compare against. I should search the rest of the file, and probably related code, for other spots where MinValue is merged with Math.Max. A test should feed two sources with different minima into the same load case and check that MinValue equals the smaller one and Max the larger. It should also cover negative values, where the old code kept the value closest to zero.